Several background jobs misbehave. A download job reports itself finished, and frees its URL, before its post-download callback has run to the end. A download whose server sends no Content-Length seems to hold up the queue. The loading indicator disappears while the work is still running, and it can stay on screen when the work fails. Clearing temporary files also deletes old logs and other app data, when only old pictures and mp3s should go. I want all four fixed and guarded by tests, so that downloads, the spinner and local data behave as users expect.

Each download executor calls `Target.PostDownloadAction(Target.OutputFile)` without awaiting it, then raises `JobCompleted`. Any callback with an await in it therefore outlives its job. The queue drops the URL while the file is still being processed, so a second request for the same URL could start in parallel. The fix is to await the callback. The test needs a callback that actually takes time. I'll write a helper that waits about 300 ms, then asks `DownloadQueue.Instance.IsInQueue(url)`. If the URL is still queued, it completes the `TaskCompletionSource` with the path. Otherwise it faults the source with a clear message. The existing plain and encrypted download test can use this helper for both targets, and then it checks the behaviour without needing a new scenario.

For bodies of unknown length, `total` is -1. The progress line divides `totalRead` by it, so it reports negative values and never reaches 100. The queue probably waits for that 100 before moving on. I'll report progress only when `total > 0`, and emit 100 once when the read returns 0 and `total <= 0`. This applies to both executors. The test uses a host that serves a chunked body. It queues four downloads in a row: a byte download, a file target, an encrypted file target and another byte download. Every one of them must finish with the right content. A single download would not prove that the queue keeps going after a length-less job. The last download in the row is what checks that.

The loading indicator in the worker hides from a `finally` block. That block runs as soon as the continuation is attached, not when the work ends. The not-OK branch of the generic path never hides the indicator at all, and the synchronous-exception branch doesn't either. I'll move the hide to the points where the work actually ends: the failure callback, the non-OK branch and the catch. I'll drop the early `finally`. For the test, a small `IBaseView` implementation records at `HideLoading` whether the given task has completed. The call with a 500 ms delay must be hidden only after the delay finishes. A `Task.FromException` carrying a `TimeoutException` must still lead to a hide. I use `TrySetResult` so a second hide doesn't throw. Passing null as the work means the view only checks that the hide happened.

`DeleteOldFilesInTmp` walks the whole MyDocuments tree. Its else branch deletes any file older than half a day, and that includes logs. The extension check already picks out png, jpg and mp3, so removing the else branch is enough. The test creates a log under a Logs folder and a png under an images folder, and backdates both by a day. That is well past the 0.5-day cutoff, so age alone would not protect the log. After the call, the log must still exist and the picture must be gone.

`GetFile` builds a `Task` around an async lambda, so that task completes at the first await. It should become a `Task<Task>` that gets unwrapped, so errors fault the task instead of escaping as async void. That sits outside these tests, but it is part of the same fix.

The fixture view in this test class already has `HandleError`. The new view needs the full `IBaseView` surface. A null config is enough for it, because the code under test should not need a CDN.